The hero-list sorting test in RulesTests is order-dependent. It cleans up the cached hero and level table managers and the loaded asset bundles only when it finishes. If another test runs first and leaves its own tables behind, this test sorts against stale data and can fail or pass by accident. The test should always start from fresh tables, whatever ran before it.

HeroListSortsByEachKeyInBothOrders resets the engine and loads GameScene.json, then builds its heroes. Only in its finally block does it null the static _instance field, by reflection, on CreatureDataManager, GradeRewardManager and LevelTable1/2/3Manager, and then call ResourceManager.ClearLoadedAssetBundles. So the test cleans up after itself but not before. Those managers seem to keep whatever tables were loaded first, and other tests load their own, so a test that runs earlier and leaves its instances alive probably makes this one read the wrong data. UnityEngine.Engine.Reset likely does not touch these singletons.

I'll move the reflection loop and the bundle clear into a small static helper in the test class. I'll call it right after Engine.Reset and also keep calling it in the finally block. That way the test is isolated in both directions, and the duplicated reflection code doesn't spread. Clearing before the scene load matters, because the hero data reports to posters in that scene. The existing sort assertions stay as they are. Running the test after another test that loads different tables should give the same result as running it alone.